When a quest the player started by tapping (not on auto) completes, its time bar empties on screen, but its saved fill amount keeps the old value. Completing any quest, auto or manual, should reset the stored fill amount to zero so saved progress matches what the player sees.

Right now the completion branch splits on `QuestAuto[i]`. When it is 'A', the code clears `sprQuestTimebar[i].fillAmount` and runs the big switch that zeroes the matching saved `QuestFillAmountN` in `RzPlayerPrefs`. The else branch, for manually started quests, unlocks the quest, shows `lblQuestTapHere[i]` and clears the sprite, but it never touches the saved fill amount. So a manual quest leaves a stale value behind after it completes, and that value probably gets restored the next time progress is loaded.

Copying the switch into the else branch would work, but it would duplicate some twenty-three cases. Instead I'll keep only the unlock and tap-here prompt behind a `!= 'A'` check. The sprite reset and the switch will then run for every quest, and the sound effect still plays after them. The test should set quest 5 to level 1 without auto, click its icon, wait past its duration, and assert that `QuestFillAmount5` is 0.